The touch helpers in the shared visual-element base have meaningless names such as Cal, Cgl and Daq. Because of this, the scrolling code in the alarm table, lists, combo boxes and other controls is hard to follow. Give them names that say what they decide or compute, without changing any behaviour.

In this alarm-table class, a gesture with a move asks context.Visuelembase.Cal for the delta in element units, using the chart's draw context. The code then negates X so the content scrolls against the gesture. Before any click handling, the event path checks IsMultiTouchEnabled & Cgl(ami) to decide whether an active gesture takes the event. Nothing is broken, but Cgl and Cal say nothing. A reader has to chase the base class to learn that one asks whether the client scrolls by touch and the other converts a touch move. Daq just returns EventFlags.gxq, the multitouch-with-scrollbars setting.

I rename all three outright and do not add forwarding aliases. Aliases would leave two names for the same check, and the cryptic one would keep spreading. Every caller has to move with the rename. That includes the alarm, list, combo-box and window-control code, the ClientData setup that fills rwu, and the doc comments that cite Cgl and Daq by name. Some callers may sit in files I haven't checked yet, so I search the whole project.

Arguments, negation and the non-short-circuit & stay exactly as they are. Tests should pin down that scroll direction, gesture-before-click precedence and drop-down permission all behave the same as before.